When I open the measurements tree for a transaction point that calls a server request, the tree is built as an ordinary J2EE tree. Clicking the server request (for example /cart) or a method under it (Cart.add) does not show the server-request properties, such as the request name and count or the method, class and layer names. Server requests should get their own server-request tree and property panels.

Today the config builder for the selected series checks the first J2EE or SARM item found for the source. If that item is SARM, it builds a SARM config. Otherwise it always falls back to MSRT_J2EE and CreateJ2EEMsrInfosCfg. So a J2EE item whose MsrData2 reports mtJ2EE_SR is treated as plain J2EE, and the server-request frame never appears. The fix is one more branch after the SARM check and before the J2EE fallback. When TI.MsrData2 is non-null and its GetMsrType() is mtJ2EE_SR, I set MSRT_J2EE_SR and call CreateJ2EE_SR_MsrInfosCfg. The null guard matters because items without data must still fall through to J2EE. I'll also update the doc comment.

Other pieces need to change with this. The server-request data lookup tests for mtMsr, but the data it casts is J2EE, so it should test mtJ2EE. spTrx should map to JEP_APP_METHODNAME, not share mpMsr with spName. A test with /cart calling Cart.add twice should show the request panel with "/cart" and a count of "2", and the method panel with add, Cart and EJB.